Several local names in the game simulation code are misleading or misspelled, and this makes the scheduling and contract logic harder to read and review. A loop over scheduled material units calls its counter "upgrade". A storage cost variable is spelled "quanitity". A single building material is called "buildingMaterials". A list of contracts returned by the contract shop is called "newContractStates". A redundant alias duplicates the helpdesk investment. I want these names to say what the values actually are, with no change to game behaviour, so that later work on the simulation is less error-prone.

In GameSimulation, the loop that tries to pull scheduled building material out of storage counts from zero up to scheduledCount, removing one unit per pass. Its counter is named `upgrade`, which has nothing to do with what it counts. The nightly Leverancier storage cost reads the stored amount into `quanitity` and multiplies it by `storageCostPerNight`. When contracts are auto-filled, the loop over `GetOrderedBuildingMaterials()` names each single item `buildingMaterials`. The shop result there is `newContractStates`, but it is used as a list of contracts: its first element is confirmed and added to a `List<Contract>`. In the HelpdeskContact branch, `helpdeskInvestment` is just a copy of `investment` with no cast or conversion, so it adds nothing.

I'm doing this as pure renaming and not adding comments or helper methods, because the logic itself is fine. The names are the only problem. The iteration variable becomes `unit`, the misspelling becomes `quantity`, the loop item becomes `buildingMaterial`, and the shop result becomes `contracts`. For the helpdesk branch I drop the alias and use `investment` directly in both the `GetContractStates` call on `helpdeskBuildingMaterial.Value` and the `HandleHelpdeskInvestmentPurchase` call. That is simpler than giving the alias a better name. The same cleanup belongs in neighbouring classes. IncidentState's `dateTime` actually holds a `Date`, and its phone message `list` can be called `phoneMessages`. ContractRowEntry's `contractRow` field holds a `ContractRowMiddle`. StorageState's `SpaceForMaterial` uses `ret` and an unclear `GematerialsPerSlot` where `space` and `materialUnitsPerSlot` read better.

The one edge case is scope. The new names must not shadow or collide with anything already in the enclosing method. In the contract loop, `buildingMaterial` must not already be declared in that method. The `unit` counter is never read inside the storage loop body, so renaming it cannot change the removal count. `investment` is already the method's parameter, so using it directly keeps exactly the same object. All the renamed identifiers are locals or private fields, so no public API or serialized field name changes. I should still check for Unity serialization of private fields marked serializable, but `contractRow` in ContractRowEntry has no such attribute as far as I can tell.

Tests should confirm that behaviour is unchanged. Storage removal should still consume exactly `scheduledCount` units when they are available. The nightly storage cost should still equal stored quantity times `storageCostPerNight`. Auto-created contracts should still be confirmed and returned one per missing contract type and material. A helpdesk purchase should still reach every matching contract state.